On the branch payment settings admin page, the WeChat Pay section loads only the sub-merchant ID and face-pay app ID. The app ID, merchant ID, API key and server IP fields show up empty even when values are saved, so admins can't see or check the branch's stored WeChat configuration. They should display the saved values.

When the page loads its settings, it fills the Alipay fields and, for WeChat Pay, only txtWZSHH from wzf_sub_mch_id and txtFaceAppId from wzf_sub_appid. The page also has txtWGZH, txtWSHH, txtWAPI and txtWAddr, for app ID, merchant ID, API key and server IP, but nothing loads them. They open blank. If the save path writes whatever is in those textboxes, saving again without retyping could probably wipe the stored values, so I need to check the save code.

The fix follows the pattern the page already uses. Each of those four textboxes gets its value from GetBranchPaySystemValue, with the keys wzf_appid, wzf_mch_id, wzf_paternerkey and wzf_wxpay_serverip. Before relying on those names I should confirm they match what the save path and the payment code use exactly, including the unusual spelling "paternerkey". A test should load a branch with all four keys stored and check each textbox shows its value. It should also check that a branch without them shows blanks, assuming GetBranchPaySystemValue returns an empty string for missing keys.